Paging through the multiple-select results grid on the Company VAT search view can crash when no model has been stored yet. Moving to another page should rebuild the model if needed and keep the user's current grid selection without failing. Separately, the select-results grid field should be cleared along with the other form controls when they are reset.

In SelectResultsGoToPage, the first thing the action does is write the posted grid selection into Model.SelectedItems. Only after that does it check the case where model storage is disabled and Model is null, and in that case it sets _currentPerspective, sets AvoidCallingInitTransaction and calls InitializeModel. So in exactly the case that rebuilds the model, Model is still null when the selection is written, and the call fails before the rebuild runs. The fix is to move the selection assignment after the initialization block, so it always targets a model that exists. I keep the guard as it is rather than adding a null check around the assignment, because silently dropping the selection would lose what the user picked. Then SelectResultsGoToPageInternal runs as before.

In the method that nulls the cached control fields, _grdSelectResults is not reset, while the section around it and the select button are. I add it so a rebuilt form does not reuse a stale grid reference. A test should post to SelectResultsGoToPage with storage disabled and no model, and check that the action does not throw and that SelectedItems matches the parsed selection.